The CSV export writes every value exactly as it comes, joined with commas. A label or header holding a comma, a double quote or a line break therefore corrupts the row, and other programs read the file wrongly. A failed write, such as a full disk, is silently swallowed, so the caller is told the export succeeded. After Cancel, the caller can carry on while the export is still running in the background. Values should be quoted the standard CSV way only where needed, write failures should come back as an export error, and returning from Cancel should mean the export has stopped.

Today both worker routines build each line with String.Join(",", ...) over the raw header names and data fields. Any field containing a comma, a double quote, a CR or an LF breaks the column layout. I want standard CSV quoting: such a field is wrapped in double quotes and its inner quotes are doubled, and every other field is written untouched. I am deliberately not quoting every field. Existing files such as "Row # ,Speed (Integer),..." and "0,5,50; -5,r5" should stay byte-for-byte the same, and the existing test checks exactly those lines. A small private static helper, applied through Select to both the header and the data rows in both worker paths, handles it. The file probably needs System.Linq imported for Select, and I should check whether GetNextDataRow can ever yield a null element, because IndexOfAny on null would throw.

Errors are the second gap. bw_RunWorkerCompleted calls prvClose() and then looks only at e.Cancelled. An exception thrown on the worker and carried in e.Error is ignored. An exception from the final flush inside prvClose would escape from the completion handler on the UI thread. The last buffered rows are written by that flush, so a full disk often surfaces there rather than in WriteLine. I will take e.Error first, wrap prvClose in a try/catch that keeps the first failure, and, if either one happened, set its Source, store an Error of type eET_Abort in _err, and set _exportResult to eER_Error. The cancelled branch still deletes the file afterwards, and by then prvClose has already released it.

The third problem is the lifetime of the progress form. The comments say Cancel is read from _waitForm.DialogResult inside the worker loop. So when the user clicks Cancel, ShowDialog returns while the worker may still be writing. The caller then sleeps 200 ms and nulls _waitForm, which the worker may still dereference, and it returns before the file has been closed or deleted. I will keep a local reference to the form, pump Application.DoEvents while bw.IsBusy so that the worker can finish and its completion is processed on this thread, and only then clear the field and Dispose the form through the local reference. A blocking wait would not work: the completion handler needs the UI thread, and the form would never be disposed. The Excel export has the same ShowDialog pattern and gets the same treatment.

For edge cases, a cancel that lands during the final flush must still delete the file. An error together with a cancel reports the error in _err, and the cancelled branch still deletes the file. A successful export must leave _err null.

For tests, the shared Export helper should take an expected error message, with null meaning no error, and compare it against t_Err?.Message. Writing to /dev/full with an OK answer must return eER_Error with the message "Disk full. Path /dev/full". The normal export must still give the same three lines. A further case with a comma or quote inside a label would pin the quoting itself.